The GDMS import fails with a null reference exception when it tries to match an incoming record to existing sections or nodes and some of those objects have no object number. The lookup should skip such objects instead of crashing, so the import can finish.

The matching code filters _model.Sections by comparing both OBJ_Key.ToLower() against objKey and OBJ_Number.ToLower() against objNumber. When that finds nothing, it runs the same filter over _model.Nodes. Any section or node whose OBJ_Key matches but whose OBJ_Number is null makes ToLower() throw during the Where, and that aborts the whole lookup, even if the object is not the one being sought. I want a null-conditional call on OBJ_Number in both filters. A null number then gives null, and null never equals objNumber, so the object simply doesn't match. This is probably what we want if objNumber itself is never null here, but I should check where it comes from.

I'm leaving OBJ_Key alone because the task only concerns missing numbers. Whether OBJ_Key can also be null still needs a look. A test should build a model with a section or node that has a null OBJ_Number next to a valid match. It should check that the valid object is found and that no exception is thrown, for both the section path and the node path.